The arc grenade bursts in mid-air as soon as anything comes within its blast reach, instead of flying on to the shield. It should burst only on the shield and then hurt every target its collector holds, each one once, so the weapon behaves as designed.

ArcGrenade builds a GrenadeProjectile and hangs a blast collector of radius 1.5 on it, made by Blast on PlayerShotLayer. That collector has no body of its own, so its collider probably counts as part of the grenade's body. Anything entering the blast radius then reports as a contact on the grenade itself and bursts it early. Shrinking or disabling the collider would break the area damage. Giving the collector its own Rigidbody keeps its contacts separate, so it only gathers targets until the burst. I still need to look at the new body's defaults, such as gravity and whether it is kinematic, so the collector stays with the projectile holder during flight.

Once bursts happen properly, the burst loop also has to work. It calls CheckCollision on collectedList[0] but only drops null entries. A target that survives the hit stays at the head of the list and is hit again every frame. In GrenadeProjectile I will hold the target in a local and remove it after the hit. A target that died should already have left the list, and Remove on a missing entry is harmless. A test should check two things: a grenade passing near targets does not burst before it reaches the shield, and after the burst every collected target, including ones that survive, takes exactly one hit.